The code that keeps the app list in Data.xml and the cached login user in logUser.json is hard to read. Its local variable names have nothing to do with what they hold: "oldHero", "herlNode", "dbVdit", "Iblist", plus Hungarian-style "m_reader" and "m_writer". Anyone changing how apps are saved, filtered by date or cached has to work out what each variable is first. Rename these locals so each name says what it holds: the previous start app, the app node, the app's date, the list of new apps, and the reader and writer. Behaviour must stay exactly the same.

Right now, saving an app works in steps. The code first finds any existing app element whose start attribute is '1', sets its start to "0" and writes date0 on it. It then finds or creates the app node for the given name and sets name, url, aztid, acode, apwd, date0 and start on it before saving Data.xml. A second method sets the same attributes in the same way but does not save the document there. The date filter reads each node's date0, converts it with Convert.ToDateTime and keeps the node if that value is later than dt0. It then builds a Hashtable per kept node and returns the list. The two user-cache methods read all of logUser.json or overwrite it. All of this works; the trouble is only in the names.

The names mislead. "oldHero" and "herlNode" suggest some hero or game entity, but they are app elements in the /smdroot/list structure. "dbVdit" hides that it is the parsed date0 of an app. "Iblist" says nothing about holding the apps newer than dt0. "m_reader" and "m_writer" use a member-field prefix on what are plain locals, which wrongly suggests class state. I rename them to oldStartApp, appNode, appDate, newApps, reader and writer. These match the element name "app", the start flag, the attribute being compared, and what the method returns.

I keep this to renaming locals only. The code also invites other changes: putting the attribute-setting block, repeated in two places, into a helper, wrapping the stream reader and writer in using blocks, or changing how the XPath string is built. Each of those changes behaviour or structure and deserves its own review. Mixing them in would make a rename harder to check. Nothing outside the method bodies changes: every renamed identifier is local, so no signature, field or public member is affected. Callers such as updateClientData and other files need no edits. Still, I search the project for the old names to be sure none was accessed some other way.

The edge cases are about not changing what happens by accident. The start-flag reset must still fire only when a node with start='1' exists. The find-or-create path must still append a new app element under appRoot when no node matches. In the first method, doc.Save("Data.xml") must stay right after the attribute writes. The second method must still end without saving. The date comparison stays strictly greater than, so an app dated exactly dt0 is still left out. Close is still called on the reader and writer on the same paths as before. I check that each loop body still refers to the right variable after renaming. In the Hashtable loop, both xn and x still point at the same node.

Since behaviour is meant to stay the same, the tests should guard that. After a save, Data.xml should hold one app with start="1". The app that had that flag before should now have start="0" and the new date0. Every attribute passed in should be written under the given name. The date filter should return only apps whose date0 is strictly after the cutoff. Each returned Hashtable should have the expected keys and values. Writing a string with WriteCurUserInfor and reading it back with ReadCurUserInfor should return the same text.

If those tests pass before and after the rename, with the same results, the change is just what it claims to be. The compiler also checks that no old name is left in use.